Several motion and animation components misbehave in edge cases. A rotated vehicle or skier drives and jumps along its own axes instead of along its route. Teleporting onto a shorter route keeps a path index and offset that no longer fit. A repeating timer ignores a stop or restart made from its own end event. A sprite animator whose only frame is its current sprite does not reliably show that sprite after stopping. Shuffling frames that are all the same sprite can hang. A curve sending its changes should add up to the whole change. All of this needs fixing and covering by tests.

Several of these bugs share one cause: movement happens in the object's own frame. In VehicleMultiLinePath the per-frame step is applied with transform.Translate(translation), which moves along local axes. That is fine while the object is unrotated, which is all the current tests ever set up. A skier tilted on a slope, or a tram turned around, then drifts off its route. Translating in world space keeps the route the reference whatever the rotation. The Vehicle behind the tram probably needs the same change, and that still needs a look. Rotating the object to match the slope would only hide the problem, so I prefer the world-space move.

SetPathAndTeleport is documented as keeping the old currentPathId, "which may be beyond the new path count". That is a trap, not a feature. Teleporting onto a route with fewer paths leaves an index that points past its end. The old offsetToLine is also carried onto a line it no longer belongs to. The promise is "path 0 with no offset", so I reset currentPathId to 0 and offsetToLine to zero, and shorten the doc comment to match. The skier test currently waits until the skier is back on a low index before swapping routes, which only works around the bug. I drop that wait, so the swap happens while the index is higher than the new route allows, and the skier must still land at its start.

The repeating Timer probably re-arms itself after invoking onTimerEnd. If so, a StopTimer(false) made inside the handler is overwritten, and a StartTimer() made there may be doubled or lost. The rule I want is that whatever the handler does wins. The test stops one timer on its second end and expects exactly two ends and no running. It restarts the other on its first end and expects it to keep repeating and still be running.

SpriteSwapAnimator needs two fixes. With setOriginalSpriteOnStop and a single frame equal to the renderer's current sprite, the stop must leave that same sprite showing. The random frame order probably keeps reshuffling until the order differs from the current one. Frames that all show one sprite can never differ, so it loops forever. The shuffle should just accept what it gets when no different order exists. The test for the hang has to survive a failure without freezing the run. I run that Load on a task and require it to finish within a 5000 ms wait.

Outside this file, TriggerAnimationCurve with sendValueChange should send deltas that sum to the curve's full change, one, to a few decimals. Probably a first or last frame's step is being dropped or clamped wrongly. The input test sums every sent change over a 0.7 s play-on-awake run and checks the total.

The tests should pin each of these separately. The skier gets rotated 20 degrees on z and the tram 180 on y, and both must still hit their existing waypoint checks. The skier must come out at the new route's start after a route swap from a high index. There are exact counts and running states for both timers. The lone pennant must keep its sprite after stopping. The same-sprite shuffle must load within the timeout. Each test states its rule in a short comment, like the existing ones.